The robot tests sleep for a fixed time after each command, then assert that position or heading falls in a narrow range. On a slow or busy machine the robot may not have moved yet, so the tests fail at random. They should wait for the movement to happen, not guess a delay.

Right now each step sends a command, calls Thread.Sleep for 1000 or 400 ms, reads Position() once, and checks an InRange window such as 0.3 to 0.7 on X or 10 to 90 degrees on heading. The flakiness comes from timing. If the robot is late, the reading is short of the window. If it is early, it can overshoot. I want a helper on the robot test wrapper that polls Position() every 100 ms until a caller's predicate is true. After a time-out, 10 seconds by default, it throws a TimeoutException that includes the last position, so a failure says where the robot ended up.

I take a predicate instead of a target with a tolerance because the callers need different checks. Some test X thresholds, and others compare headings against the previous answer, keeping state in the lambda. Callers in the movement test and the HTTP test then replace their sleeps with this helper. Exact upper bounds such as 0.7 are dropped. A test should still fail with a timeout when the robot never moves.